Terminals placed on custom tiles show up on the map as side-quest places, but none of them carries a quest, so a place has no title and cannot be told apart from the others. Each side-quest terminal's map place should be tied to the quest of the tile it sits on, for example SideQuest-1 to S1Prisoners, Hub-1 to S12HomeSweetHome and MainQuest-8 to IRIS816Flight. Then the map can title each place by its quest and players can see which quest a marker leads to.

Today the terminal helper adds a terminal to the tile, puts it on the Usable layer, sizes its BoxCollider, and adds a MapObject whose m_MapObjectType is set to SideQuest. The SideQuest type matters because a map object of the default type would be a player's icon. Nothing sets the map object's m_QuestID, though. Every place is therefore a side-quest marker with no quest behind it, and the map probably has nothing to title it with.

The helper only receives the tile, a name, a position and a state, so the quest has to come from the tile itself. I'll add a static table from tile name to quest ID covering every tile that holds such a terminal. Then, next to the type, I set m_QuestID from s_Quests[tile.name] using the same reflective Set helper. The alternative is threading a quest parameter through every call site. That would touch each registration and spread the same pairing around, when the pairing really belongs to the tile. Keying on tile.name assumes the prefab's name matches the id passed to Tile(); that still needs confirming, especially for names like "SideQuest-11-1".

Indexing the dictionary throws if a tile that gets a terminal is missing from the table. I prefer that loud failure to a silent empty title, but every call site should be checked against the table, including the hub, MilitaryTown, TwilightZone-1 and MainQuest-8. A test should build each registered tile and assert that its terminal's MapObject has type SideQuest and the expected m_QuestID.